The design-of-experiments code uses opaque helper names such as DOE02 and DOE0A, and a local array called lHord, which say nothing about what they do. Anyone reading the design-table setup has to trace each helper to learn that one sets up work-array pointers and the other checks a candidate generator row while the run count is being searched. I want these helpers and that array to have descriptive names so the code is easier to follow and maintain. Behaviour and results must not change.

Before the design table is built, DOE02 fills IPNT[0] from IPNT[1] * IPNT[2] and compares it with the work limit IWMX. It is really a work-pointer setup step. DOE0A is called inside a loop that sets nCols to nRuns - 1 and adds 4 to nRuns while nIFLG stays 0. It builds a generator row of ±1 entries, marking indices k = i² mod nCols with 1, counts the ones, sets IFLG, and clears the array before it returns. The run count grows in steps of 4 and the generator comes from squares mod nCols, so this is probably a Plackett-Burman style check. lHord is that generator row. None of the three names tells a reader this, which is the whole problem.

I plan a rename only: SetWorkPointers for DOE02, CheckPlackettBurmanGenerator for DOE0A, and lGenerator for lHord. Bodies, signatures, parameter order and ref semantics stay exactly as they are. I am not going to restructure the logic, rename the parameters (IPNT, IWMX, IFLG, nRUNs), or touch other oddities in the arithmetic. Mixing behaviour changes into a naming pass would make review harder. Parameter renames can come separately if wanted. Both methods are private static, so their callers should all be in this class: the SetWorkPointers call after the array-size computation and the one in the run-search loop. I still need to search the project for any reflection or string-based references to the old names, though that is unlikely.

Since nothing should change in behaviour, the useful test is a regression check. It should build designs for several method, level and design-point combinations and confirm that the tables and run counts match those from before the rename. It should also cover the case where IPNT[0] exceeds IWMX, so that path behaves the same as well.